Several table adapters in the article dataset query database objects that do not exist as plain tables. These are the points-per-article adapter (PointsArticlesZotSpotTableAdapter), the promotion history adapter (histo_promo) and the minimum-stock adapter (stock_min). Some of them also ignore their parameter. FillBy_art on histo_promo returns every row whatever article is passed, and FillByRetrait returns everything rather than only articles that carry withdrawal points. Each of these adapters should return the rows it stands for: article data with its points, promotions with their elements, and articles below their minimum stock. The filtering methods should honour their arguments, because the screens using them show wrong or empty data today.

Today these three adapters pass ClassTableAdapter's constructor a "select * from X" string, where X is the adapter's own name: pointsarticleszotspot, histo_promo, stock_min. The methods FillByRetrait and FillBy_art send that same bare select to Remplir. FillBy_art even passes "@art" with the article value, but nothing in the SQL refers to it, so the filter is silently dropped. FillByRetrait has no condition at all. These names look like the designer's composite queries rather than real tables, so the statements either fail or return unrelated data.

My fix is to write out the join each adapter represents. PointsArticlesZotSpot becomes article joined to points_article on art_id=pa_art, and FillByRetrait restricts that to pa_points_retrait>0. histo_promo becomes promotion joined to elem_promo on ep_promo=promo_id, and FillBy_art adds ep_art=@art so the parameter it already passes is actually used. stock_min becomes article joined to stock_article on sa_art=art_id with sa_qte<art_stock_min. Creating database views under the old names would also work, but it adds schema objects to deploy. Keeping the SQL inside the adapter matches how other adapters here already filter, for example sous_caisse's where sc_caisse=@caisse.

Selecting table.* from both sides of a join can produce duplicate column names. The prefixes art_, pa_, ep_, promo_ and sa_ probably keep these distinct, but I need to confirm that the dataset's DataTable columns match. I should also check that the ClassTableAdapter constructors without a table and key argument stay read-only, because an update path cannot work on a join. Articles without a stock_article row drop out of stock_min, since the join is inner. That seems right for a low-stock list. Rows where art_stock_min is null also fall out, because the comparison is not true for them.

The same stock_min definition exists in the gestion_comm adapters and needs the identical query. Other datasets have similar pseudo-table adapters that also ignore their parameters. To test, I would check that FillBy_art returns only the promotions that include the given article, and that FillByRetrait excludes rows with zero retrait points. For stock_min, a row with quantity equal to the minimum should be absent, and a row below it should be present.